Node fails to start when the Zenbenia script sits under a directory whose path contains a space, such as a Program Files install. The script path reaches Node split into pieces, so Node looks for the wrong file and the API key lands in the wrong position. Script paths with spaces should work, and the script Node runs should not depend on which directory Node is launched from.

Right now the arguments string is the script location followed by the API key, with nothing around the path. Node splits arguments on whitespace, so a path with a space turns into two arguments: Node gets a truncated script path, and the key is pushed one position back. Relative locations such as the default ./Zenbenia/zenbenia_core.js only work because the process setup points WorkingDirectory at the host executable's directory, and the comment there relies on that. I'll wrap the path in double quotes and pass it through Path.GetFullPath first, so Node gets one absolute argument. I'll also trim both comments, since neither the unquoted-path note nor the relative-path note will still be true.

One edge case needs care. GetFullPath resolves against the host process's current directory, not the executable directory Node is launched in. So a relative location could now point somewhere other than it did before. The resolved script location probably comes from DetermineScriptLocation, which combines with the app base directory, and that still needs a look. A path that itself contains a double quote is still not handled. I'll keep the single Arguments string rather than moving to ArgumentList. A test should check that the arguments begin with the quoted absolute path, followed by the key.